The "Mais" (plus) icon on the custom-drawn button is drawn wrongly. Its horizontal bar is misplaced and misshapen whenever the button is not square. The plus sign should be centered and symmetric at any button size, so the icon reads correctly.

In the paint handler, the "Mais" branch fills two white rectangles. The vertical bar, leftRect, is built correctly. It is centered horizontally at Width / 2 minus Width / 14, spans Width / 7 wide, and runs from Height / 5 for 3·Height / 5 tall. The horizontal bar, rightRect, has Width and Height swapped. Its x comes from Height / 5, its y from Width / 2 − Width / 14, its length from Height, and its thickness from Width. On a square button this happens to look right. On a non-square one the bar shifts off center and takes the wrong proportions.

The fix mirrors leftRect on the other axis. rightRect should start at x = Width / 5 and y = Height / 2 − Height / 14, and measure 3·Width / 5 by Height / 7. That keeps the current styling and only corrects the axes. Nothing else in the file needs to change. A useful check is to render a wide button and confirm the two bars cross at the center, each spanning three-fifths of its own dimension.